Removing a command from an undo context leaves that context's Index where it was. When the removed command sits before the current position, Index then points one slot too far. Later undo or redo acts on the wrong command. After a removal, Index should still refer to the same command as before.

Right now Remove looks up the context by the command's Context and calls context.Stack.Remove(_cmd). If that succeeds it raises Throw_Change(NewUndoAction). Index is never touched. Everything after the removed entry moves down one place, so any entry removed from below Index makes the boundary skip a command. The existing comment even admits this. What I need is the removed entry's position, so I'll look it up with IndexOf. Then I remove it with RemoveAt and decrement Index only when position < context.Index. I keep removed as position >= 0 so the return value and the change notification behave as before.

The comparison must be strict. Removing the entry at Index or above leaves the boundary's neighbours in place. Removing an entry below it shifts them down, so Index has to follow. If the command isn't found, or its context is missing, the method still returns false with no change.

Tests should cover three cases: removing an entry below Index, which decrements it, and checking that undo/redo afterwards hits the expected command; removing an entry at or past Index, which leaves it unchanged; and removing an unknown command, which returns false.